When a schedule entry in a repeating series is read or its series key is tidied after an edit, the task form opens its own separate database connection. Those separate connections can be locked out of writing while the views keep readers open on the shared connection, so series keys may fail to update. All of this reading and writing should use the program's one shared connection.

Right now 일정읽기 builds a fresh OleDbConnection from m_strConn and opens it. It runs its T_Task, T_Halalarm, T_Link and T_TaskJuso queries on that connection, then closes it. The shared function 연결문자정리 goes further: it takes a connection from its caller and runs both its max(f_년월일) lookup and its update of f_연결문자 on that connection. The views keep readers open on the connection held by the shared db object, so a write through a second connection can be blocked. I want both routines to build their parameterised commands on db's own connection. That needs a small public helper on clscdb that returns an OleDbCommand bound to m_con. 일정읽기 should open the database first if Db_Open_Plag is false. It must also stop closing a connection it no longer owns.

Dropping the connection parameter from 연결문자정리 changes its signature. I still need to check its other callers in the form and update them. The existing test reached the program's connection type through reflection just to build one by hand. It can now call 연결문자정리(키) directly, and the Imports System.Data.OleDb line becomes unused. The test still has to pin down two things. The returned key must take the last live day, the 13th, even though the 20th row is deleted. All three rows, the deleted one too, must end up carrying the new key.